The PeriodItemDotNet class, which implements the payroll period-item interface, is cluttered. Almost every property getter copies its backing field into a local named value and then returns that local. The two methods that widen an unsigned number to long do the same, and so does the reset routine that ends by returning 1. The extra local adds noise across many members and makes the class harder to read and review. The goal is simpler, direct returns throughout the class with exactly the same values, types and behaviour as today, and no change to the public surface.

Today each getter in PeriodItemDotNet follows one pattern. It declares a local of the property's type, called value and typed long, int, string or System.DateTime, assigns the backing field to it, and returns it. This covers id, name, flags, type, periodBase, periodPodDoch, periodZUS, dataBegin, dataEnd, idPrev, idTpl, szablon, zestaw, zestElem, rapSet0, rapSet1, idKorygowanego and datWyplaty. Two methods that compute num and then cast it with ((long)(num)) also store the result in a local before returning it. The method that clears the fields (RapSet0, RapSet1, IdKorygowanego and so on) ends by storing 1 in an int local and returning it.

Nothing is broken. The issue is readability: the temporary adds nothing. Each local has exactly the type of what it holds, so there is no implicit conversion hidden in the assignment. That means returning the expression directly is equivalent. For the DateTime fields it is still a struct copy on return either way. For the string field it is the same reference either way.

I considered touching the setters or turning the properties into auto-properties, since the getters are now trivial. I am leaving both alone. The setters are not part of this cleanup, and I cannot see from these members alone whether they do more than assign. Turning to auto-properties would also drop the named backing fields, which other members of the class use. So I keep the fields and the property shape, and only collapse the getter bodies to return this.field. In the widening methods I keep the explicit ((long)(num)) cast, so the existing comment about widening keeping the unsigned 32-bit range intact, 0 to 4294967295, still describes the expression right below it. The branches that set num to 0 stay as they are.

Edge cases are few. I need to check that every local's declared type matches its field exactly, so no conversion silently moves from the assignment to the return. The long properties backed by long fields and the int ones by int fields line up. For the casts, the value returned is still the widened num, so the result range does not change. The reset method still returns the int 1.

Other changes made alongside this are probably the same cleanup applied in other files. Within this class, nothing else should need to change. The interface contract, property names and return types stay the same, so callers through the payroll business interface are unaffected. I still want to confirm the project builds, and that no analyzer or code generator expects the old local-variable shape.

Tests should pin down behaviour, not form. A round-trip test should set each property and read it back, covering the long, int, string and DateTime members. Another should check that the widening methods return non-negative long values matching the unsigned input, including the case where num is forced to 0. A last one should check that the reset method returns 1 and leaves RapSet0, RapSet1 and IdKorygowanego at 0. If such tests already exist, they should pass unchanged.